When a restore flag is refused because of who issued it, the reason should name that register and say plainly whether it is missing from this register's list or has been taken out of use. The wording should match the other refusal reasons, so staff can tell which case they hit.

If the register list is empty, the verifier already refuses with its own message. Otherwise it asks `registers.WhyNotAdmitted(stated.IssuedBy)` and passes that text through unchanged. The other refusals here speak in terms of `who`, but this one uses whatever wording the list produces, which probably does not name the issuer the same way and may not clearly tell "unknown" apart from "retired". I plan to make the decision here instead: look the issuer up with `registers.Find` and refuse if it is absent, then refuse if `listed.IsRetired`, each with a message built from `who`. I am not rewording `WhyNotAdmitted` because other code may rely on its text.

Two points still need a look. First, whether `WhyNotAdmitted` refused any case beyond absent or retired, because such a case would need its own check here. Second, whether anything else still calls it. Both membership checks stay before the key check, just as the old call did. Tests should cover three things: an unlisted issuer gets the not-on-list message naming it, a retired issuer gets the retired message, and a retired issuer with a malformed key still gets the retired message.